The test that adds a foreign-currency account to the reference book only fills in the number and currency. It never picks an account type, so saving an account with an explicit type and getting that type back through the account list goes untested. The test should cover it.

Right now the test fills tbN_SCHET with a 20-character number, picks "840" in cmbKODV, and clicks btnSave. It then reads the row back through SCHET_SELECT and checks only that there is a single row and that its KODV is 840. The account-type combo, cmbTYPES_SCHETS, is never touched, so the form saves whatever type it defaults to. A mistake in how the type is written or joined back would pass unnoticed.

I'll set cmbTYPES_SCHETS.SelectedIndex to 1 before saving. Then I'll assert on the NAME_TYPE and NAMEV columns of the saved row, joined with a space, expecting "Текущий валютный Доллар США". That checks the type and the currency name together. It relies on the combo's data source putting the current currency type at index 1, which I should confirm, since a reordered list would break the test. I also need to check that SCHET_SELECT returns the NAME_TYPE and NAMEV columns. If it doesn't, the procedure needs to change too.